The demand-flow helper no longer builds. Several small state objects, used to filter and order paths, signals, connectors and corridors, carry only their data and lack the checks and lookups the surrounding queries expect. The calls that clear a path's order with a plain null are now ambiguous. I want the helper to compile again and to work as intended: choosing signal groups, matching connectors to the target link, resolving a corridor's typed target total, listing placeholder paths and applying the inactive and express-lane selection rules. Demand recomputation and summaries depend on this.

Right now the nested partial classes hold only fields. CorridorPathContext-style state has Path and Setup. ConnectorContext has TargetLinkId and Path. SignalFilter has SignalGroup. CorridorCallbackState has Corridor. CachedDelegates has its singleton Instance. CorridorSelectionState has IncludeInactive and IsCorridorDemand. The queries elsewhere in the helper probably bind to members of these objects that do not exist yet, so each class needs the predicate or selector its name implies. Separately, four places clear a path's order with SetOrder(null). That literal probably no longer resolves because SetOrder now has more than one nullable overload. I cast it to double? so the call binds to one overload explicitly. I still need to confirm that the double? overload treats null as "clear" in the same way as before, because GetOrder returns int? and the two must agree.

I am putting the logic on these state objects rather than in lambdas written at each call site. The class name CachedDelegates and its shared Instance suggest the point is to bind method groups once and avoid a closure allocation per call. The other classes already carry exactly the state a closure would capture, so methods on them fit that pattern.

Most members are thin. FilterSignal passes the setup's network, excluded links, demand class, express-rule flag and corridor link ids to HasClassValue, so a group is kept only if a fresh recompute would give the path a value. SignalFilter.Matches keeps every group except the stored one, the fallbacks. The CachedDelegates members cover several jobs. They filter non-null corridors and placeholder paths via IsPlaceholderPath. They order paths by ZoneId and name them by CorridorRuleLookup.ZoneKeyOf. They treat a link with a class map as taking part and use its map keys as signals. They call a path active when GetViaIds is non-null, and they expose GetOrder. The identity sort keys for signal groups keep ordering numeric.

Null handling needs the most care. Both MatchesTarget overloads return false for a null input. The connector overload compares StartTick on the origin side and EndTick on the destination side, chosen by Path.AcceptsOrigin. ResolveDemand returns null when the path, the corridor or its TypedZoneTargets is missing. It skips null entries and requires both the start time and an ordinal zone-key match. If more than one entry matches, the first one wins, and I should check whether duplicates can occur. GetPathSignals and GetLinkConnectorSignals dereference without checks. That is fine only because their paired filters run first, and I should make sure every caller keeps that order.

IsSelected encodes the selection rule. A disabled path counts only when IncludeInactive is set, and an express-lane path only when IsCorridorDemand is set. The file needs System.Linq for FirstOrDefault and System for StringComparison, and I should check that both are already imported. Nearby, the node type used by the traffic-assignment code is being renamed, but nothing in this helper appears to depend on that.

Tests should cover several behaviours. A path cleared with the cast reads back a null order. The connector match follows origin versus destination orientation. ResolveDemand returns null for a wrong start time, a zone key differing only in case, and a corridor without typed targets, and returns the total otherwise. IsSelected rejects a disabled path unless IncludeInactive is set, and rejects an express-lane path unless IsCorridorDemand is set. Matches excludes exactly the stored group.